The test helpers reach the main window's default instance (My.Forms) by reflection in more than one place, with slightly different binding flags in each copy. The tests should all reach that window one single way, so a fix to it applies everywhere.

Right now CassaTests has its own private Principale(). It finds DorvoRio.My.MyProject by reflection, reads its static Forms property, and returns the frmDorvoRio property from it. The Avvio module does the same thing in FinestraPrincipale(). The two copies already differ. Avvio asks for Static Or NonPublic, while CassaTests also allows Public. AvvioTests calls FinestraPrincipale directly. So the "same" window lookup is written twice and could drift further.

I'm moving the lookup into one shared helper, Schermi.Principale(), and deleting both copies. The Avvio callers (VistaDa, AvvioInizializzato, Comanda) and the AvvioTests cases J170 and J176 switch to it. I'm also renaming the shared control helpers, Controllo to Ctl and Pulsante to Clic, so the tests read consistently.

I still need to check that the shared helper binds the Forms property whether it is public or not, since the two copies disagree on that. I also need to check that the bare Principale() calls in CassaTests resolve to the shared one once the private copy is gone. A test should confirm that every suite gets the same frmDorvoRio instance.